The VMware VM storage usage attributes for peer storage groups have console columns that are mis-sized. The second constructor argument is the console column width, but these fields pass an ApiVersion tag there (One, Three or Five). That includes the columns themselves and the Get and GetFilter request parameters. As a result the table columns are not laid out like the rest of the API objects. Each of these fields should get the normal width of 20. Names, required flags and display names should stay as they are, so console output lines up with the other objects.

Every static attribute in this class passes an ApiVersion value as its second constructor argument. AllocatedSpace, GroupName, Name and VmId use ApiVersion.One. NextEstimatedPollTime uses ApiVersion.Three, and Time uses ApiVersion.Five. The nested request parameters use ApiVersion.Five as well: InstanceId on the Get method, and HistoricalFilter and ObjectInstanceId on the GetFilter method. Elsewhere in the project the same constructors are called with named arguments, for example name, consoleWidth, useName, userAssignedName. That makes clear the second slot is the console column width, not a version. So these version tags almost certainly end up sizing columns, which is the bug. I still want to confirm how an ApiVersion reaches that parameter, whether through a conversion or an overload. I also want to check that nothing reads a version back off these attributes. If something does, dropping the tags is not purely cosmetic.

The companion I/O usage class has the same pattern. It even has a doc comment telling maintainers to keep the Five and Three tags on Time and NextEstimatedPollTime. That comment enshrines the mix-up, so it should go along with the tags. The fix in both classes is to put a real width in that slot. 20 is the width used for ordinary columns in the storage center objects, so I'm using it uniformly here. That includes the method request parameters, which have no special display needs. I'm keeping the positional call style the file already uses rather than switching to named arguments. Other files are being normalised to positional form too, and mixing the two styles within one generated block would be noise.

I'm not trying to keep per-field version information by moving it somewhere else. Nothing in these constructors has a version slot, and a version tag was never the purpose of this argument. If version gating is genuinely needed, that is a separate feature and should not ride on a width parameter.

There are a few edge cases. Time and NextEstimatedPollTime previously differed from the other columns only because of their tags. After the fix they all share the same width, which is intended. The required flag stays false everywhere. Min/max values, regex and user-assigned display names remain unchanged. The other related files, such as the ScController methods that spell out !REQUIRED as false, are part of the same cleanup. This file needs only the width corrections.

A test should pin down the console width reported by each attribute in both classes, including the nested Get and GetFilter parameters. It should check that each width is 20, and that the name, useName flag and display name remain as before. If a helper exists that formats a header row, a check that the header columns align with other objects would catch a regression back to tiny widths.